Each message written to the chat output box currently runs straight on from the previous one, so the text piles up with no separation. Every new message, whether plain or styled with color, bold or italic, should start on its own line. A completely empty box should not begin with a blank line.

There are two write paths into rtbOutput, both inside a Dispatcher.CheckAccess branch. The plain-text path calls rtbOutput.Append(text) directly. The styled path builds a StringBuilder with MakeStyle plus the text. Neither one inserts a separator before the new content, so consecutive messages run together in the FlowDocument. I could add "\n" to each string, but the styled path builds markup through MakeStyle, so a raw newline there is probably unreliable. A WPF LineBreak inserted at Document.ContentEnd works the same way for both paths, which means adding a using for System.Windows.Documents.

The check needs care. A fresh RichTextBox document is not truly empty. Its TextRange text usually holds a trailing paragraph break of a couple of characters. So I only insert the break when the range's Text.Length is greater than 2. That keeps a leading blank line out of an empty box. Tests should cover both cases: the first message has no break in front of it, and each later message on either path begins on a new line.